The site-level test classes write their log output nowhere a test run can see it. When one of them fails under xUnit, the messages the code logged while that test ran are not shown with the failure, so diagnosing a failure means guessing or rerunning locally. Each test's log output should appear in that test's own xUnit output. The main scenario tests should also be marked as happy-path cases in the way the shared testing library expects. That lets the core flows be picked out and run or reported apart from the edge cases.

RiaScreenTests sits in the "site" collection and takes only the SiteFixture in its constructor. Nothing in the class wires the test's output to the logging that the controllers and handlers do during a run. So whatever the screen code logs while building a ListModel, processing an item or splitting a PDF is not attached to the test that caused it. The tests themselves are plain [Fact] methods with nothing to tell a main-path scenario from the others.

The shared testing library already has LoggerTest in PriraTor.Libraries.Testing.Serilog.XunitSink. Its constructor takes xUnit's ITestOutputHelper, and it probably routes the Serilog logger into that test's output. Deriving from it is the least invasive move. The class keeps its SiteFixture, and the constructor gains an ITestOutputHelper, which xUnit injects alongside collection fixtures with no extra setup. I would rather do this than build a per-class sink by hand. Hand-wiring would repeat in every test class what the library already does once.

The logger LoggerTest sets up is most likely the global Serilog logger, not a per-instance one. That makes parallelism the real edge case. Two LoggerTest classes running at once in different collections would overwrite each other's global logger, and one test's messages would land in another test's output. RiaScreenTests is already in the "site" collection, so it runs serially with the other members. The other classes I am converting are AccountsRuleTests, UploadsRuleTests, PriraTorServerFacadeTests and AdministrationMigrationTests. None of them is in that collection today. Each has to join [Collection("site")] with a short comment saying why, even though they don't use the SiteFixture. Those that had parameterless constructors now take ITestOutputHelper and pass it to the base. UploadsRuleTests, PriraTorServerFacadeTests and AdministrationMigrationTests also implement IDisposable. Their Dispose methods should keep doing their own cleanup, and I need to check that LoggerTest's own teardown, if it has one, doesn't clash with them. AdministrationMigrationTests already uses Serilog types directly, so I should look at whether it sets the global logger itself in a way that would fight the base class.

The HappyPath attribute comes from PriraTor.Libraries.Testing.Shared. It is probably a trait that marks a test's category so runs and reports can filter on it. I apply it next to [Fact] on the scenario tests that exercise the main flow of each screen. In RiaScreenTests these are opening a queue's list, the overview counts, the search screens, an item's detail, saving, processing by button, moving an item, splitting a PDF and the pre-processor retry. The upload, cover sheet, print page, custom barcode, monitoring and capture-token tests in the other classes get the same mark. The test bodies don't change. Several of them also assert failure branches, such as not-found results and thrown exceptions. The attribute labels the scenario as a whole, not each assertion.

Each file needs the using lines for the XunitSink and Shared namespaces, plus Xunit.Abstractions for ITestOutputHelper. The two facade and migration classes don't take the attribute, so they only need the XunitSink namespace and Xunit.Abstractions. The test project must reference the library packages that hold LoggerTest and HappyPath, so the project file probably needs a look as well.

A test should pin down that log events raised during a test show up in that test's output and nowhere else, even when several of these classes run in one session. Filtering a run by the happy-path trait should select exactly the marked scenarios. The existing assertions should keep passing unchanged, because behaviour under test is untouched.